The registration dialog takes its texts from the shipped core language files, but nothing checks that those files actually hold every text the dialog needs. If a key goes missing or has an empty value in the English or German file, the dialog quietly shows a blank or fallback string, and nobody notices until a user sees it. I want an automated check that fails whenever one of the dialog's texts, including the email-validation feedback messages, is missing or empty in either shipped language.

MainWindow reads its labels, buttons, links, warnings and messages through language keys under the AbLiteRegistrationGUI prefix. The email feedback it shows uses AbNewsletterAbo keys, and a few other keys such as AbBugReporter.failure and the LiteReg.NoInternet entries sit under the AbCore prefix as well. These keys exist only as strings scattered through the UI code, so removing or emptying one in a language file breaks nothing at build time. The test class in this file so far only covers LiteRegistrationManager behaviour, such as a request failing when the server is unreachable, and nothing touches the texts.

I'll add a separate test class that lists every key the dialog uses. Each AbLiteRegistrationGUI key is given that prefix first, the other keys are joined to that list, and the whole list then gets the AbCore prefix. The test loads the shipped files through CalviRa from the ValraRoLang folder under the test's base directory, calls GetLanguage for the culture with no fallback (the final false), and asserts that each key is present with a non-empty value. I pass the key as the assertion message so a failure names exactly what is missing. A Theory with InlineData for "en" and "de" covers both shipped cultures without duplicating the test. I need System.Linq for Select, Concat and ToArray.

The key list must be kept in step with MainWindow and EmailInvalidFeedback by hand. A list written out in the test is simpler than reflecting over the UI code. The test also depends on the ValraRoLang files being copied to the test output, which I still need to confirm in the project setup. The key strings should be checked carefully, because a typo would make the test fail on a key the dialog never uses.